The method in CharacterManager that toggles the girl's and boy's hand sprites by face type stores its choice in locals named flag and flag2. These names say nothing about what they mean, and this method sits among similar cleanups elsewhere in the project. I want the local renamed so it plainly reads as "should the hand be shown". Visible behaviour must stay exactly as it is for every character and face type.

Today, when _charaNo is 0, the method switches on _faceType and sets a bool to true for NORMAL, SP_0, SP_1 and the default case, and to false for SP_2 and SP_3. It then sets every entry of girlHandSprite active or inactive from that bool and hides boyHandSprite. The _charaNo 1 branch has the same switch, but it drives boyHandSprite and hides every girlHandSprite. The only thing wrong is readability. A reader has to trace the switch to learn that flag and flag2 mean "show the hand", and the 2 suffix exists only to keep the names apart, even though each lives in its own branch scope.

I'll call both locals isShowHand. They are declared in separate if/else-if blocks, so using the same name in each compiles cleanly. I'm not merging the two identical switches into a shared helper or a single computed value, though the code invites it. That would change structure, and this pass is meant to be a pure rename alongside similar naming fixes elsewhere, such as FastQuestion becoming FirstQuestion. The switch cases, the default, the loop indices i and j, and the SetActive calls all stay as they are. No callers change because these are locals. A test, if one is written, should check that every FaceType gives the same girl and boy hand visibility for character 0 and character 1 as before.